Several gameplay scripts use placeholder local names such as _tmp, _tmpBoo, _boo, _p, _list, p, d and c. Some are actively misleading: a freshly spawned bomb or blood decal is held in a variable called player, and a HumanBlood component in one called spider. The engineer point script counts goals, tracks capture progress, checks whether all engineers are done and decides on game over, all through opaque temporaries. This makes the logic slow to read and easy to misread during maintenance. Rename these locals and parameters to say what they hold, with no change in behaviour.

In PlayerEngineerPoint several temporaries are throwaway names. GetGoalPointCount walks All and each point's targetList and increments _tmp for each truthy entry. The hostage bar update holds keepTime / needTime, capped at 1, in another _tmp. The allFinish check sets _tmpBoo to false when any target has no engineer, or when its engineer is not allFinish or not isLive, and calls HelicopterCome only if _tmpBoo stays true. The spawn loop builds a flattened look target in _p, and the win path stores CheckGameOver() in _boo to choose a 3.5 second delay. Each of these names hides exactly the fact a reader needs. I'll call them count, progress, allEngineersDone, lookPos and isGameOver.

The same pattern shows up elsewhere, so I'm fixing those files in this pass too. RagdollBomb.Create and HumanBlood.Create take a parameter p and keep the spawned object in player, and HumanBlood holds its component in spider. That is copy-paste residue, and it would send anyone searching for player spawning to the wrong place. They become position, bomb, bloodObj and blood. The rest get the same treatment: c becomes spriteIndex, the clamped scale becomes shownScale, the Rigidbody list becomes bodies, TargetPathAI's collider list becomes colliders, and LevelManager's split row d becomes fields.

I'm keeping this strictly to renames. I considered tidying the allFinish loop, since it could break out on the first false, and replacing the clamp with Mathf.Min, but either would change control flow in a refactor that should be trivially reviewable. I'm also leaving names that already read fine, such as _point, _engineer and _backTime, even though they keep the underscore style. The parameters of the two Create methods are part of a public signature. C# callers that pass arguments by position are unaffected, but any call site using a named argument p: would break. I need to grep for that, and also check that no new name clashes with a field such as count or progress in the same class.

There is no behaviour to test beyond what exists. A test should confirm that GetGoalPointCount returns the same count for a given setup of targets. It should also confirm that the progress bar still clamps at 1, and that the helicopter is only called when every target has a live, finished engineer. Beyond that, the project compiling cleanly is the main check.